The rainfall model code still carries leftover step markers in its comments, such as "PMP1 -" and "PMP2-", and in sibling files "STEP 2", "Even" and "Odd". These labels no longer map to anything a reader can follow and make the code harder to understand. They should be cleaned up so the comments just describe what the code does.

In this file the comments ahead of the dictionary lookups and the power-variable calculation start with "PMP1 -" and "PMP2-". The rest of each comment explains things well: it builds D05M and the other depths from dict, then computes p5m and the other exponents. The prefixes look like references to a procedure list that no longer exists. I'll drop the prefixes and keep the wording that follows them. Nothing executable changes, so behaviour stays exactly the same, and there's nothing new for a test to pin down beyond the existing results still matching.

The same cleanup fits the related model files. There I'm removing the stray "STEP 2", "Even" and "Odd" markers, and renaming opaque locals to names that say what they hold: sign becomes step, timea becomes firstTime, and QptSus and QptMin become duration and timeMin. I'm also dropping an unused ordinateR, a redundant cast and a redundant Convert.ToInt32. All of these should leave the output unchanged.